The main form's code and several helper classes carry compiler and analyzer noise: `.ToString()` on values that are already strings, casts to types the value already has, locals that are assigned and never read, and two delegate types that duplicate one the form already has. None of this changes what the program does, but it clutters warnings and makes real problems harder to spot. I want this noise gone across the form and the other files that have the same patterns. The token, version and name labels, the token reload logic and logging must behave exactly as before.

In `MainProcess`, `SetTextVersion` and `SetTextName` each declare their own private delegate, `SetTextCallback2` and `SetTextCallback3`. Each takes a single string, which is the same shape as the `SetTextCallback` delegate the class already declares, probably for `SetTextSerial`. I will marshal all three setters through that one delegate and drop the two copies. The `InvokeRequired` check and the `Invoke` call keep their current form. Only the delegate type they use changes.

The other cleanup is redundant conversions. `Globals.Instance.sntoken` and `versiontoken` are already strings: `sntoken` goes straight into `string.IsNullOrEmpty` and into `AES_Decrypt`, and `BS.Instance.CurrentVersionInfo.Version` goes into `new Version(...)`. So every `.ToString()` on them is a no-op for non-null values. I am removing those calls in the constructor, in `evReloadToken` and in the version comparison. There is one subtle difference. `ToString()` on a null string throws, while the plain reference does not. In the constructor, `serial` becomes null instead of the code throwing there. In `evReloadToken`, `string.IsNullOrEmpty` now actually handles a null token and the method returns false, where before the earlier `.ToString()` would have thrown. That looks like the intended behaviour anyway. `versiontoken` being null would now reach `SetTextVersion` and set an empty text instead of throwing. A null server version still makes `new Version` throw, though probably with a different exception type than before. I should check whether any caller depends on those throws, but I doubt it.

The unused pieces go too. The local `sn_offline` in the offline-decrypt block is assigned and never read, because the call passes `Globals.Instance.sntoken` directly. In the other files I apply the same treatment. That covers the unused `err` local in `eVentToken`, the unused `properties` in the WMI loop, and the `macKey` result of `GenerateKey`, which is never used, so only the call stays. It also covers the `(Stream)` casts on a `FileStream`, the `ToString()` on `Assembly.Location`, and the `(HttpWebResponse)` cast where only `GetResponseStream()` is needed. None of these alters any call that has side effects.

The build should finish with fewer warnings and no new errors. A manual or UI-thread test should confirm that the serial, version and name labels still update when called from the background worker. `evReloadToken` should still return false when the stored serial differs from the token's, and also when the token is empty. The version comparison should still flag an older local version. The log files should still be appended with timestamped lines.